Cell and Slot point at each other: a Slot is built from its Cell, and the field then assigns that Slot back onto the Cell through a public setter. Two mutable links can drift apart. Cell should be only a position (field, X, Y), with Slot owning it.

Today the field's build loop creates a Cell, wraps it in a Slot, writes `cell.Slot = slot` and stores the slot at `y * width + x` in `m_slots`. Cell keeps this in a private `m_slot` with a public get/set, so any code can reassign it. Then `slot.Cell.Slot` may no longer be the same slot. I can't make the back-reference readonly in the Cell constructor, because Slot needs the Cell before it exists. So I drop the link from Cell entirely. Cell keeps only `m_field`, `m_x` and `m_y`, it no longer needs the `Game.Slots` import, and its summary no longer mentions holding a slot. While here I wrap the constructors of both Cell and Slot in a Constructors region.

The build loop then becomes a single `new Slot(new Cell(this, x, y))` stored at the same index. Every reader of `Cell.Slot` elsewhere still needs a look. They should probably go through the field's slot array by coordinates instead. A test should build a field and check that each slot's Cell reports the right X, Y and field, and that the slot sits at `y * width + x`.